Buying the second bike resets the saved "BikesUnlocked" count to 2, even when a higher bike is already owned. Buying bikes out of order therefore forgets the better bike. The count should only ever go up, so every bike bought stays unlocked.

Right now the buy path for the second bike hides its lock overlay, takes 6000 from "TotalCash", and writes "BikesUnlocked" as 2. The comment on that write says the value is an absolute count meant to record the highest bike bought. If the player already owns the third bike, though, this write lowers the count and the higher bike is lost. I take the current stored value and write the larger of it and 2. That way the count never drops, and writing an absolute value instead of incrementing still guards against double counting. The other buy branches probably set their own absolute counts and need a look to see if they have the same problem.

The test should buy bikes in a non-ascending order: third, then first, then second. After that, browsing in both directions should show every bike as owned, with the next button active. The existing sequence bought the second bike before the third, so I need to rewrite it.